This class, which handles barcode scans for weighing and stock bills, works out a barcode's category code in six places. Each one repeats the same inline rule: the first three characters of the scanned code, or the whole code if it is shorter. Spreading the rule around like this makes it easy for one copy to drift if the rule ever changes, and the lookup lines are hard to read. The rule should be stated and documented once and reused by every lookup against the barcode category table. Scanning behaviour and the queries sent must stay exactly as they are now.

Three scan-handling routines each classify the scanned barcode by looking up `Xt_BarCodeType`: the fast path, the outbound fast path and the regular path. Each routine does this twice. The first query fetches `HSourceName` and `BarCodeType` by `HSourceNumber` alone. The second, in the "源单条码" branch, adds a filter on `HBillType`. All six build the value of `HSourceNumber` with the same inline expression, `sBarCode.Substring(0, Math.Min(3, sBarCode.Length))`, passed through `SqlStr` before it is joined into the SQL.

The behaviour is correct. The issue is that the domain rule is spelled out six times and explained nowhere: the category code is the barcode's first three characters and corresponds to `HSourceNumber`. If the prefix length or the rule changes, all six copies have to be found and changed the same way. The expression is also buried inside long concatenated SQL strings, so the lines are hard to scan.

One option the code itself suggests is a local variable in each routine, since each routine uses the prefix twice. That would only halve the repetition and would still leave three copies of the rule across the routines. Another option is to move the prefix logic into SQL with `LEFT(...)`. That changes the query text, and it puts the raw barcode into the statement instead of just the prefix, so I don't want it. A small private static method in the class is the better fit. It takes the barcode and returns the prefix, and a summary comment names the link to `Xt_BarCodeType.HSourceNumber` and the short-code case. Static fits because the method uses no instance state. Each call site then becomes `SqlStr(<helper>(sBarCode))`, so escaping stays at the call site exactly as before and the SQL text does not change.

Edge cases carry over unchanged because the body is the same expression. A code of three or more characters yields its first three. A shorter code, including a one- or two-character scan, yields the whole string. An empty string yields an empty string. A null `sBarCode` throws when `Length` is read, just as the inline form does now. I am not adding a guard, because that would change behaviour and is outside this tidy-up. Nothing about `Math.Min` changes, so `Substring` can still never go past the end.

Nothing else in this file needs to change. The later logic that branches on `BarCodeType` and `HSourceName` is untouched, and so is the fallback call into the temp-barcode save routines when the lookup finds no rows. Other files in the project probably compute the same prefix for their own `Xt_BarCodeType` lookups. That still needs a look, but sharing the helper across classes is a separate step and I am keeping this one local.

A test should pin down the helper's output for a long code ("ABCDEF" gives "ABC"), an exactly three-character code, a shorter code ("AB" gives "AB") and an empty string. It should also check that the SQL sent to `SqlCN.RunProcReturn` in both lookups of each routine matches what the inline version produced for the same barcode and bill type. That guards against a call site accidentally dropping `SqlStr` or the `HBillType` filter.